When setup closes very quickly, the process restarter can react to the closure before its "Running setup" loading splash exists, so the handling works against a missing indicator. The splash must always be shown before a setup closure can be handled, whatever the timing.

Right now the restarter seeds RestartUs with the initial message. It then calls GetSetupClosedHandle and registers RestartEventHandler on that handle through ThreadPool.RegisterWaitForSingleObject. Only after that does it assign ProgressIndicator from MiniSplash.Splash. The wait callback runs on a thread-pool thread and can fire right away if the handle is already signalled, or becomes signalled a moment later. So RestartEventHandler can run while ProgressIndicator is still null or left over from before. Whatever the handler does with the indicator then goes wrong or is skipped.

The simplest fix is to create the splash before getting the handle and registering the wait. That way the indicator is set before any callback can run. I could add a null check or a lock in the handler instead. But that only hides the ordering problem, and the splash might never get closed. Moving the splash earlier means it appears a little before the handle is taken. That seems harmless. I still need to check whether MiniSplash.Splash blocks or needs a particular thread. A test should signal the setup-closed handle at once and confirm the handler sees a non-null ProgressIndicator.